Two things are wrong with the mannequin (art model) puzzle. First, when the pose is solved, the win goes out as a "PuzzleComplete" message up the hierarchy, but the room in the scene is driven by a PlayMaker FSM. Nothing there answers that message, so the level never registers the win. Peg solitaire has the same problem. Second, a pose can be accepted while a limb is still well outside its tolerance. The room's FSM should receive "won" when either puzzle is solved. The mannequin should accept a pose only when every required limb is within tolerance, measured correctly across the 0/360 wrap.

Both puzzles signal completion with SendMessageUpwards("PuzzleComplete"). The tests fake that with a private Room MonoBehaviour that counts calls. The real room object has a PlayMakerFSM and probably no component with that method, so the message goes nowhere. I will add a small room-side component that handles PuzzleComplete and sends "won" to the PlayMakerFSM on the same object. I prefer this to editing each puzzle to find the FSM itself, because the puzzles keep their current, generic signal and the bridge lives once on the room. Both test classes then build the room with World.Fsm plus that component and assert on sentEvents: empty before the win, exactly "won" after. In the art model test, "won" appears only once the 1.1 seconds of Host.Run have passed.

For the pose, the current check probably looks only at the joint being turned, or compares raw angles. Either way, a limb far off its target does not block acceptance. I will compare every required angle against its joint's current angle using the shortest signed difference. An arm read back as 348 is then 22 degrees from a required 10, not 338, and 0 is 10 degrees from it.

In the test I set RequiredRightArmAngle to 10 and turn the right arm to 348. The pose must then be refused, with the mannequin still active. Turning the arm back to 0 must complete it, which disables the paper's renderer and collider.